Many private fields in the SollaRex indicator have names that do not match what they hold. The flag behind the footprint-marker display setting is called isEntryPending. The marker lookback is called fillCount. The imbalance ratio and stack depth are called entryPrice and barsInTrade. The Kelly skip option is called isRiskLocked. The trade-line and trade-label toggles read fields named for equity labels and a drawdown band. This makes the rendering and stats-panel code misleading and easy to break. Every field should be named for what it stores, and every setting and stats row should behave exactly as it does today.

The rendering and stats code reads well only if you ignore the names. OnRender calls DrawFootprintMarkers when isEntryPending is set, and DrawFootprintMarkers returns early on the same flag. Read literally, that means markers appear only while an entry is waiting. In fact the field is the backing store for the footprint-marker display option. The stats panel makes the same kind of mistake in several places. "FP Marker LB" prints fillCount. The "Imb" row formats entryPrice as a percentage and barsInTrade as the stack count. "Kelly Skip" reads isRiskLocked. The six setup, stop and target series hide on !showEquityLabels, and the annotations draw when showDrawdownBand is set. None of these names describes the value it holds.

The cause is that the field declarations and the property accessors use mismatched names. The declarations and the Session, display and commission properties are being renamed to match their parameters. For example, isEntryPending becomes showFootprintMarkers, fillCount becomes footprintMarkerLookbackBars, entryPrice becomes imbalanceRatioPct, barsInTrade becomes stackedImbalanceLevels, and isRiskLocked becomes kellyCanSkipTrade. This file has to follow those renames. Otherwise it either stops compiling or, worse, keeps pointing at a field that now means something else.

I am doing a straight rename rather than adding new, correctly named fields next to the old ones. The values are already stored in the right place; only the labels are wrong. Parallel fields would create two sources of truth and need syncing in every setter. A rename keeps behaviour identical. Because ATAS parameters are probably persisted by property name, saved templates should still load. The trade-line series visibility and the annotation gate now read showTradeLines and showTradeLabels. I still need to confirm that the properties behind those settings write exactly those fields, so the toggles keep their current effect.

The main risk is a field that was also used for its literal meaning. If some order-handling path set isEntryPending because an entry really was pending, that path must not end up flipping the marker toggle after the rename. The same applies to fillCount being incremented on fills, or entryPrice being assigned a fill price. I need to grep every old name across the partial class files and check that each use is a plain read or write of the setting. Any real runtime state has to stay in, or move to, its own field. The compiler will catch references I miss, but it will not catch a reference that was semantically wrong to begin with.

Small details need to survive unchanged. "FP Marker LB" still shows "Full" when the lookback is zero or negative, and the number otherwise. The "Imb" row still formats the ratio and volume with F0 and prints the stack count as an integer. The Kelly row still maps true to "Allowed" and false to "Min 1 lot". The early return inside DrawFootprintMarkers stays in place as a second guard on the same flag, even though the caller already checks it. Both stats-panel variants carry the lookback row, so both need the same change.

A test should check each setting against its output. Turning ShowFootprintMarkers off must suppress the marker drawing, and turning it on must restore it. Setting the marker lookback to zero must give "Full", and setting it to a positive value must show that value. Changing the imbalance ratio and stacked levels must change the "Imb" row. Toggling the Kelly skip option must switch its label. Toggling trade lines must hide and show all six level series together, and toggling trade labels must gate the annotations. A settings file saved before the change should load with the same values.